The time-formatting method in GUITimeControl is cluttered. Every local is declared up front with a throwaway default value, and the result passes through a temporary variable before it is returned. It should be tidied so it is easier to read, while the output string stays exactly the same.

Right now getFormattedTime declares result, mins, secs, strMins and strSecs at the top, each set to default(...). It then assigns the real values and copies strMins plus strSecs into result just to return it. None of those defaults is ever read. mins and secs are computed unconditionally, and both branches of each if/else assign strMins and strSecs, so definite assignment holds without the initializers. I can declare mins and secs as ints at the point where they are computed, leave strMins and strSecs declared but uninitialized, and return the concatenation directly.

I am deliberately not touching the arithmetic or the padding conditions. The division and modulo expressions, the less-than-10 zero padding and the colon placement stay as they are, so the output is identical for every input. That includes the hour-wrapping case that the existing comment describes, which is a separate matter. A test should compare outputs before and after for values below 10 seconds, below 10 minutes, exactly 60, and a value over an hour such as 3725, which gives 02:05.